On Mono, when the top toolbars of the main window wrap onto several rows, the panel sometimes shows only one row and hides the rest of the toolbars. That happens even when the panel looks tall enough when the window first appears. All rows of toolbars should stay visible so users can reach every tool.

In OnShown I take the top ToolStripPanel of toolStripContainer1. If it has more than one row, I turn off AutoSize and set its Height to the bottom of the last row. That only happens when the last row's bottom goes past panel.Height. The trouble is that on Mono the panel can already be tall enough at the moment OnShown runs, so the check fails and nothing is fixed. Afterwards its automatic height drops back to a single row and the later rows are hidden again. The height I see at show time is not the height it keeps.

So I will drop the height comparison and fix the height whenever there is more than one row. The single-row case stays untouched, so AutoSize keeps working there. A larger fix, such as subclassing the panel, seems more than this needs. I will also update the summary comment to explain why the height check is not enough.

A test should pin down that with several rows the panel stays non-AutoSize with the last row's bottom as its height, even when it first shows at full height.